The backorder screen misbehaves in a few everyday cases. If a customer record has its wholesale or VAT flag left empty, opening a backorder for that customer, or picking them through the customer search, fails without any message. If the text to the customer fails after a save (for example, no cell number on record), the user sees nothing, and closing the screen throws away a backorder that was already stored. When two lines of the same item were scanned under different aliases, deleting one of them should remove only that line. Each of these should work reliably and report problems.

Right now both places that copy a customer onto the backorder header read ThisCust.IsWholesale.Value and ThisCust.Vatable.Value. When either is null that throws. The catch blocks around those paths are empty, so the screen just stops with a half-filled header and no explanation. The save path has the same empty catch. Once FDB.SubmitChanges has run, a later step such as the customer text can still throw. IsSaved has not been set at that point, so Close treats the order as unsaved, hands the pool number back and deletes the stored row.

For the null flags I will fall back to the new order's own defaults: IsWholesale ?? false and Vatable ?? true, meaning retail and charged VAT. IsWholesale on the form will follow BOH.IsWholesale so the two cannot drift apart. I prefer this to refusing the customer: a blank flag is an incomplete record, not an invalid one, and retail with VAT is what a fresh order already assumes. I will also fill the empty catches with an XtraMessageBox that shows the inner exception's message, or the exception's own when there is no inner one, so failures are visible. For the save, I will set IsSaved = true directly after SubmitChanges and GetChangeSet, before the pool number bookkeeping and the text. Anything that fails after that point then leaves the stored order alone.

The alias case concerns the delete column. With "ITEM3-R" and "ITEM3-B" both on the grid, clicking delete on the B row must leave the R row. Deletion probably matches on the underlying part number today rather than the clicked row, and that needs a look. The assertion has to compare on the alias code when IsAlias is set, because both lines share one part number.

Edge cases to keep in mind: the test clears both flags on C002 together, which covers both fallbacks at once. The retail label should read "RETAIL", and the totals should still add 15 VAT on 100. The customer picker path through frmMaintain and btnSearchCust must give the same result as opening for the customer, with no message shown. For the failed text, C003's Cell is nulled, and the expected message is "No cell number to send the message to." After Close, exactly one backorder, BO1001, must remain.

The tests should cover several points:
- Deleting one alias line saves only the other one, as BO1002/ITEM3-R.
- A null-flag customer yields RETAIL, VAT-inclusive totals, and a header of (false, true) through both entry points.
- A save whose text fails shows the error, and Close keeps the order.

Other screens' tests are being extended alongside this. They cover load failures that now report a message, and Place Order visibility. That visibility is now only forced off when the PurchaseOrderNew right is missing, instead of being overwritten by the right alone.